When a one-line family instance is placed on a view other than the active one, its tag still lands in the active view. The tag's target then lies outside the tag's view, so the tag is wrong or useless. Tags should appear in the same view as the instance they label.

At this point the code calls CreateTag with viewActive.Id and passes fiOneLine as the target. The existing comment admits the bug: tags go into the active view, not into the view the instance was placed on. So when the instance sits on a different view, the tag ends up in a view that does not contain its host. The most direct fix is to use the instance's own OwnerViewId. That is the view the view-specific instance actually lives in, so I don't need to carry another view reference down to this call.

The edge case is an instance with no owner view, where OwnerViewId equals ElementId.InvalidElementId. For that case I keep viewActive.Id as the fallback so behaviour doesn't change. I also replace the comment so it describes the new rule. A test should place an instance on a non-active view and check that the tag's owner view matches the instance's. A second test should check that an instance with no owner view still gets tagged in the active view.